In CaptureScheduler, the local helper that blocks the capture queue while the run is paused is named `After`. The name says nothing about what it does. Readers have to open its body to learn that it waits out a pause, polls, and sends Panic on each pass. The three places that call it, before selecting a preset, inside the silence check, and at the end of each take, read as if they were ordering hooks. Please give the helper a name that describes its behaviour so the scheduling loop reads clearly. The change must not alter behaviour.

Inside the capture loop there is a local async function, `After(CaptureTake take)`. It loops while the run is paused. According to its comment, it polls every 250 ms, and on each pass it sends Panic and clears the selection. It is called in three places. The first is before the selected program changes, just after the check that an existing take is already verified. The second is at the start of the consecutive-silence branch, before the reference take is replayed. The third is at the bottom of every iteration. The name `After` fits only its last call site, and it hides what the function is for. At the first two call sites it actually runs before work is done, which is misleading.

I am renaming it to `WaitWhilePaused` and updating all three calls. I thought about splitting the function or moving the pause check inline at each site. That would duplicate the polling, Panic and reason/failedTake logic, so a plain rename is the smallest change that makes the intent clear. The signature stays the same, still taking the current take, so the body does not change and neither does the `selected` reset that the clear-selection pass presumably relies on.

The function is local to the method, so nothing outside the method can refer to it. Even so, I will search the project for any other `After(` helper with the same purpose that should be renamed to match. No behaviour changes, so no new test is needed. The existing scheduler tests for pausing mid-queue, for the silent-take reference check, and for resuming should still pass without edits, and they show that call order and timing are unchanged.